The shared paper display contract constants are built lazily the first time they are read. When several threads read them at the same moment, a caller can end up with its own separate copy. Worse, it can get an instance whose command names, setting keys or data type names are still empty, and requests built from those values then go out wrong. Reading the constants should always give every caller the same fully filled-in instance, no matter how many threads touch it at startup. The existing fields and their values should stay as they are.

Today the static getter on PaperDisplayContractConstants checks whether _contractConstants is null. If it is, the getter creates a new instance, stores it in that static field right away, and only then sets each property one by one: ContractName, ContractVersion, the Command* names, the Val* setting keys and the DataType* root element names. Nothing coordinates threads, and that causes two distinct problems.

The first is a plain race on creation. Two threads can both see null, both construct an instance, and both overwrite the field. That is mostly wasteful, but the setters are private and the comment promises a single reused instance, so it breaks the stated contract. The second problem is more serious. The field is published before the object is populated. A second thread can arrive after the assignment but before the property writes finish. It sees a non-null reference, skips initialization, and returns an object where, say, CommandSetPaperDisplaySettings or DataTypePaperDisplayResponse is still null. Memory reordering makes that window larger than the code order suggests.

I plan to add a private static readonly lock object and wrap the whole null check and population block in a lock on it. Every read takes the lock, so no reader can observe the field between assignment and the last property write, and only one thread ever constructs. The return sits after the lock. By then the field is non-null and fully set, and releasing the lock gives the needed memory barrier for other threads that acquire it later.

I considered the alternatives the code invites. Lazy<T> or a static readonly initializer would be cleaner, but each restructures the class more than I want for this fix. Double-checked locking, with an unlocked null test first, would be wrong as the code stands. Because the field is assigned before the properties are filled, the outer unlocked check could still hand out a half-built object unless I also moved construction into a local and published it last. Building into a local and assigning at the end would fix the partial-view problem but not duplicate construction. A lock on every access is simple and clearly correct, and the cost is negligible for a getter that only reads a field once initialized.

For edge cases: the parameterless constructor probably does not read the singleton itself, and Monitor is reentrant on the same thread anyway, so that would not deadlock. The assignments are string constants, so an exception mid-initialization is unlikely. If one did occur, the field would stay set to a partial instance, which matches today's behavior. Callers keep using the same property, and every string value stays identical, so nothing else should need to change. Whether other classes in this contracts area use the same lazy pattern is worth a look, though that is outside this fix.

A test should start many threads behind a barrier so they read the getter at the same instant on first access. It should then assert two things: every thread received the same reference, and every property on it is non-null and equals its expected string. Because the singleton is process-wide static state, the test probably needs to reset _contractConstants through reflection between iterations and repeat the run many times to make the race likely to show up.